The numerics code has two copies of the same loop that inverts a unit upper-triangular matrix in place. One is the U step of the LU-based inverse. The other is the R step of the second decomposition-based inverse. The copies are word for word the same apart from variable names, so a fix or tweak to one can easily miss the other. I want a single shared routine for this step, used by both paths, with the results of both inverses unchanged.

Right now, after the LU factors are formed in `lu`, a loop walks rows from `step - 1` down to 0. For each row it goes over columns from the far right down to just past the diagonal and replaces `lu[i, j]` with the negated entry minus the sum of `lu[i, k] * lu[k, j]` for k strictly between i and j. The diagonal is treated as 1 and never touched. The method further down does the very same thing on `r` with size `dim`. This is pure duplication, so nothing is broken. It is the kind of copy that drifts the first time one of them gets edited.

I'll move the loop into a private static helper that takes the size and the array and works in place, and document it as replacing the above-diagonal part with the inverse's values, bottom row first. Both call sites then pass their own size and array: `step`/`lu` in one, `dim`/`r` in the other. The order of work matters. Row i reads entries from later rows, which are already inverted, and entries `u[i, k]` with k less than j in its own row, which are still the original values because j runs downward. The helper keeps exactly that order, so the output is bit-for-bit the same. It also leaves everything on and below the diagonal alone, which the first caller relies on, since L and d live there.

A test should compare inverses from both paths against known answers, for example that the 2×2 matrix [[4, 7], [2, 6]] comes back as its exact inverse. It should also check that A·A⁻¹ is close to the identity for a few larger matrices, so that the order of the loops is pinned down.